Several modules are moving their imports to the shared Zentalia.Domain.Enums namespace, but that namespace lacks what they need. The transaction-type enum stops at MiscReceipt, AuditTrailSource only knows Billing and BillGateWay, and there is no shared way to express currency, inter-company payment summary grouping, or misc-income/tax-bill categories. Those callers need these values there, with stable numbers, so they compile and stay consistent.

Today the transaction-type enum in this file runs from AdjustAmount at 4 to MiscReceipt at 7. AuditTrailSource has only Billing = 0 and BillGateWay = 1. Callers that used to import Zentalia.Base.Domain.Constants are being switched to Zentalia.Domain.Enums. They probably rely on members such as charge, revenue, balance-forward and loan-withdrawal transaction types, and on audit sources like online, meter and query. They also need a currency enum, a grouping type for the inter-company payment summary, and a misc-income/tax-bill category. All of these have to live here now.

I am appending the new values after the existing ones with explicit numbers. Charge starts at 8 and DeductBalance ends at 13. AuditTrailSource continues from 2 up to Query at 6. Nothing already stored or compared by number shifts. The new enums also get explicit values starting at 1: USD = 1 and KHR = 2 match the currency ids, and the grouping and category enums follow the same pattern. I keep the odd spellings (Unknow, Sumary, WithDrawLoan) because callers likely reference those names already. Where a moved name clashes with a type elsewhere, such as Report or Parse, callers need an alias, and the remaining switched files still need a compile check. A test should pin each enum's numeric values.